On the site-visit page, the two summary cards for open nonconformities and upcoming deadlines are built in an awkward way. Each card body is stored as a plain object and then cast back to a UI element when it is passed to the card, so the compiler cannot check that the card really gets a UI element. If one branch ever stops returning one, the page fails at runtime instead of at build time. I want these bodies to be typed as what they really are, with the casts gone. The page must look and behave exactly as it does now.

The site-visit page builds two bodies, uygGovde and terGovde. Each one is either a Ui.Tablo listing open nonconformities or deadlines, or a Ui.Bos empty-state message. Both bodies are declared as object today. The table branch carries an explicit (object) cast so the conditional expression has a common type. Then, where the two cards go into Ui.Izgara, each body is cast back with (UIElement) before it reaches Ui.Kart. The round trip through object hides the real type. A later change that makes one branch return something that is not a UIElement would compile cleanly and only throw an InvalidCastException when the page is opened.

The fix is to declare both locals as UIElement. The (object) cast on the table branch and the (UIElement) casts at the Ui.Kart calls can then go. The ternary now needs Ui.Tablo and Ui.Bos to give types that convert to UIElement. Removing the cast at the Ui.Kart call also assumes Ui.Kart accepts a UIElement body, which the existing casts suggest. I still need to check both return types against the Ui helpers. If either helper returns object, the code won't compile, and that would expose a real gap in those helpers rather than a reason to keep the casts. I prefer this to keeping object and casting with as, because a null from as would only move the failure later and make it harder to see.

Nothing about behaviour should change. The queries stay the same: the open-nonconformity list is sorted by hedef_tarih and capped at 8, and the deadlines list covers open ones with son_tarih within :+30gun, earliest first, also capped at 8. The row click handlers that open Gezgin.Duzenle and refresh, the empty-state texts and icons, and the two-column grid arguments (2, 16, 380) all stay the same. The same clean-up thinking touches a redundant ToList in the dashboard compliance summary and a null-coalescing default in the visit location check. Those are in other files and don't affect this page.

The code must compile. A quick check should confirm that the site-visit page still renders both cards in both states: with rows, where a table appears and clicking a row opens the editor, and with no rows, where the "Açık uygunsuzluk yok." and "30 gün içinde termin yok." messages appear.